The device view models do not agree on how they name the visibility state that means "this parameter is not shown". The relay screen checks for one name, the transmitter, alarm and alarm-system screens each check for another. The relay's parameter list should follow the same single "not visible" state as every other device. It should still leave out the mode-change signaling, radio anti-tamper and magnetoresistive self-protection options when the device reports them hidden. Otherwise the relay screen can drift from the others and may show or hide the wrong options.

In the relay view model, each of the three options (ModeChangeSignaling, RadioAntiTamperSystem, InhibitionSelfProtectionMagnetoresistive) is created only when m_Relay.GetParameterVisibility for that property is not ParameterVisibility.NotDisplayed. Other view models test the same idea against ParameterVisibility.Hidden, ParameterVisibility.Gone or ParameterVisibility.None. This is probably one meaning spelled several ways in the enum. I am settling on ParameterVisibility.NotVisible as the one name every view model compares against, so the relay must move to it along with the others.

I am keeping the test as it is: still "!=" against the single hidden state, not a positive check for a visible value. Any other state the enum carries therefore still creates the option, exactly as now. The relay's comment says the three fields may stay null when skipped, and I am not changing that. Whatever reads m_ModeChangeSignaling or the other fields probably already allows for null, but that is worth a glance. I am not adding or removing options, and the titles and descriptions stay as they are.

Other things need changing too. The enum definition and whatever returns these values must use the same member, or the old names must go everywhere at once. Any remaining use of NotDisplayed, Hidden, Gone or None in this sense needs a search. Unused usings can be tidied in the touched files. A test should check that a relay reporting NotVisible for each of the three properties leaves that option out of Parameters. It should also check that a relay reporting any other visibility still adds it.